A battle for a cell can put only rating and resources at stake on the client. The server's data is now also meant to name a reward pack (a key into the defs' reward packs) as part of what a battle can win. The client model drops that field today. It ignores it when first built and has no way to receive later updates to it, so the UI cannot show or react to the pack. Each battle reward should carry its optional reward pack, expose it for reading, and notify listeners when it changes, the same way rating and resources do.

Right now BattleRewardAtStake has two optional fields, `_rating` and `_resources`. The constructor copies each one from the incoming dynamic object only when `Reflect.hasField` says it is present. A public getter backed by a protected `_get_` method exposes each field, and each has a change event. The dispatch method switches on the field name. For rating it assigns the new value and fires `ratingChanged`. For resources it hands off to the nested `DispatchingDictionary` when the path continues. A reward pack key coming from the server has nowhere to land.

I'm adding `rewardPack` as a plain string field and following the existing pattern exactly: a `rewardPackChanged` event, a read-only property that goes through `_get_rewardPack`, and a conditional read in the constructor that uses `Runtime.toString` on the field value. The reward pack is a leaf value, not a container, so its dispatch case behaves like the rating case, not the resources one. When the path ends there, I assign the value and raise the event. If the path has further segments, I throw "Invalid change dispatch: rewardPack", because nothing below a string can be addressed. I keep the getter indirection instead of exposing the field directly so the class stays uniform with the other properties.

There are a few edge cases. When the field is absent the value stays null. A dispatch that carries null will, I expect, set it back to null and still fire the event, but I still need to confirm how `Runtime.toString` treats null. The update path raises the event, but construction does not. Tests should cover construction with and without `rewardPack`, a top-level dispatch that updates the value and fires `rewardPackChanged` once, and a deeper path that throws. The updated summary comment should mention the new field.